The background tests' simulated fresh process still resets the platform messenger's purchase and start-interstitial listeners by reflecting on their field names. That reset should be trimmed to what the shared test base leaves behind, so the helper and its comment describe the real setup.

Today NewProcess uses reflection to null SaGameData's shareInstance, zero SaNativeDlg's refs and clear SaDialog's eventMessage. It also loops over three Platform.UnityMessenger fields: eventIabPurchaseFinished, eventStartInterstitialDidShow and eventStartInterstitialDidClose. Its summary says GameTest does not clear these statics. The lookups are by string, so if those listeners are now reset in the shared setup, or the fields change, this helper is duplicated or brittle. I still need to check where the messenger listeners are cleared now.

I'll drop the loop and change the comment to list only the SaGameData instance, the native ad count and the dialog listeners. I'll keep the other three resets, because the comment still names them as statics GameTest leaves alone. A test should pin down that a reopened app still starts with no purchase or interstitial handlers left over from the previous run. This matches the wider cleanup that moves per-test wiring, such as the mission prefabs, into the shared scene table.